The crew tests and the raid tests each carry their own copy of the helper that posts a form to the test game server, and the copies have already drifted apart. They should share a single posting helper so that every test class talks to the server the same way.

Today CrewTests keeps its own static HttpClient and a Post helper. That helper builds a form from name/value pairs, prefixes a slash when the path lacks one, and reads the reply from the address in GAME_SERVER. RaidTests has a near copy that just concatenates GAME_SERVER with the path, with no slash handling. Both rely on ServerFixture, which starts the server and sets GAME_SERVER, so the fixture is the natural home for one public static Post and one shared HttpClient.

I keep a one-line Post in each test class that forwards to ServerFixture.Post, so existing call sites stay as they are. RaidTests picks up the slash normalisation. That should be harmless for paths that already begin with "/", but raid paths without a leading slash still need a look. ServerFixture needs the System.Net.Http using. A test should pin down that a path with and without the leading slash reaches the same page.